Channelled and over-time skill buffs are not interrupted when the caster is pushed along only one axis. A knock-back counts only if both X and Y change. Also, once a buff is removed for a break or for expiry, the rest of that update still runs. A move in any direction should break the buff, and a removed buff should do nothing more that frame.

In this buff's update, the knock-fly break checks `firstX != Position.X && firstY != Position.Y`. A caster shoved purely horizontally or vertically keeps channelling. The test needs `||`, so any change of either coordinate from the recorded start position counts. Separately, after `owner.BuffRemove(buff)`, both in the break branch and in the expiry branch where `keepTime` has reached `durationTime`, execution falls through. `elaspedTime` still grows, and the `keepCounts < counts` block can still fire another cast for a buff that is already gone. An early `return` right after each removal is the simplest fix. The else-if chaining used elsewhere would not help the tick branch, so I return directly.

The sibling buff classes share the same `&&` condition and missing returns, so they need the same correction. Some also have `keepTime` accumulation to check. Tests should cover movement along one axis only: X changes and Y stays, and the buff is removed. They should also check that no further cast or counter change happens in the update where the buff expires or breaks.